Promotion checks ignore whether a build actually deployed anywhere. Today a build can be promoted to a stage as long as that stage is no further than one past the furthest stage it has a promotion record for. The record's outcome is not checked, so a failed or unfinished deployment still unlocks the next stage. When a pipeline enforces stage sequence, a build should only be promotable to a stage once its most recent deployment to the preceding stage completed.

Right now CanPromoteAsync takes every BuildPromotions entry, maps each one to its stage's index in the pipeline, and takes the maximum, with -1 if there are none. It then rejects the target only when its index is greater than that maximum plus one. Two things are wrong with this. First, the promotion's status is never looked at, so a promotion that is still running or has failed counts the same as one that finished. Second, the rule applies to every pipeline, even though a pipeline can say whether it enforces the sequence at all. I'm changing it so that when pipeline.EnforceStageSequence is set and the target isn't the first stage, I find the last promotion to the immediately preceding stage and require its PromotionStatus_Name to be "Completed". Otherwise the check fails with a message naming that stage. Looking only at the latest record is deliberate: a redeploy that fails after an earlier success should block promotion again.

The stage name comparison stays case-insensitive, the same as before. The first stage passes this check, and so does any stage in a pipeline that doesn't enforce the sequence. One assumption needs a look: "last" relies on BuildPromotions being in chronological order. I'm also updating the doc comment. The build model test should check that right after deploying to Integration, promoting to Testing fails with a reason that mentions Integration. Once that promotion is marked Completed, the rest of the flow should go ahead.